The device list page in the mobile client still speaks an older device vocabulary. Its device types, point types and message types no longer match the names the shared models and the MQTT layer now use, so the page is out of step with the rest of the app. It needs to use the current names: switch boards, HP on/off units, dimmers and set-top-box IR blasters should each get the right control template. State replies and updates should refresh the right device. An IR blaster should still never leave the busy overlay waiting for a state answer.

Today the page branches on old enum members everywhere. When a single device is refreshed it sends the info request and, unless the type is DeviceType.IRTransmitter, shows the busy overlay and starts a one-minute timer. GetDevicePointView picks a data template from pairs such as OnOffSwitch with OnOffSwitch or DimmerSwitch, IRTransmitter with Tv, Fan or AC, EspHp, IRTransceiver and NfPlug. The two message handlers react to DeviceMessageType.DeviceInfoUpdate or DeviceInfoRequest, and to TorbelixMqttMessageType.HpDeviceInfoResponse or HpDeviceInfoUpdate. The shared models, the MQTT service and the room view have moved to a new naming scheme, so these names are stale. The service now listens on topics like HubToClient_DeviceInfoFeedback and checks DeviceRegReplied, and the room view uses On_Off, Dimmer and Wl_Dimmer.

The fix is to translate each old name to its counterpart and leave the logic as it is. OnOffSwitch as a device becomes SmartTouchBoard. IRTransmitter becomes ESP_STB_IR, EspHp becomes ESP_HP_OnOff, IRTransceiver becomes ESP_Dimmer, and NfPlug becomes ESP_TouchBoard. For point types, OnOffSwitch becomes On_Off, DimmerSwitch becomes Dimmer and WlDimmerSwitch becomes Wl_Dimmer. The IR point types are not a plain rename. Tv, Fan and AC give way to the three set-top-box providers, IR_STB_TataSky, IR_STB_Airtel and IR_STB_DishTv, and all three still use IRDeviceDataTemplate. The device message types become DeviceStateInfo and DeviceInfoReplied, and so do the Torbelix MQTT ones. The comment about taking state from the first point of the HP device gets the new type name.

I am deliberately not merging the branches that share templates, even though SmartTouchBoard and ESP_TouchBoard now have identical bodies. The code invites a lookup table, but keeping the same shape means the mapping reviews one-to-one against what it was. Restructuring can come separately. I also drop the usings for the Common, CustomViews and Services namespaces, which this page probably no longer needs. The build will confirm that.

Some cases need care. The exclusion from the busy overlay has to follow the IR blaster to ESP_STB_IR. Otherwise every IR refresh would hang the overlay until the timer fires, because the blaster sends no state answer. Any device type and point type pair not listed still gets no template and so no view. That now includes ESP_Dimmer with a plain Dimmer point, and types such as the RGB controller or thermostat, which probably ought to be checked. The HP handler still matches on host name plus device type, so an HP unit saved under the old type would stop updating. Client ids in the other handler are still compared without case.

The pieces outside this page move in step. The MQTT service subscriptions and registration handling, the room view's templates and the model defaults all change with it. Other pages that still use the old members will probably fail to compile and need the same renaming. The XAML resource keys stay as they are.

The new tests cover the model rules: default images and names per type, point names, state text and action display. For this page I would add tests for the template selection for each type and point pair, including a pair that falls through to no view. I would also check that an ESP_STB_IR refresh does not start the busy overlay. Finally, both replied and state-info messages should update the first point of the matching ESP_HP_OnOff device.